The window code in the Frontoffice GUI has redundant casts. Results of the generic FindElement<T> lookup are cast again with "as" to the same type. This is noise that hides intent and draws analyzer warnings. The lookups should read cleanly with unchanged behaviour.

In this window's constructor, ReturnAmount, CloseCountDown and CloseButton are assigned from FindElement<TextBlock>(...) or FindElement<Button>(...) with a trailing "as TextBlock" or "as Button". Given the type argument, FindElement probably already returns T, so the cast does nothing. It is worth a quick check of its signature: if it returns object, dropping the cast would not compile. An "as" on a value already of the target type cannot change it, so a null result stays null. The order of work around it stays as it is. InitializeButtons runs first, and the CashDrawers event subscriptions that UnbindDrawerListener later removes are not touched.

The same pattern sits in the base class's InitializeButtons, so I clean that up too. I also drop a redundant (Int32?) in the print-count ternary and shorten the fully qualified ThemeReceipt field type in ReceiptDetailsWindow. No new test is needed. The build passing, and the existing window behaviour, such as the invoice button hidden without document printers, would confirm nothing shifted.